The attribute-set wrappers compare a parent's `ParentType` against object-type names that no longer match the engine's `Interop.RAD2D.ObjectType` enumeration. The code uses names such as `igDesignDocument`, `igGraphicsBag` and `igSmartFrame`, and other wrappers have their own variants. As a result, resolving the attribute sets of a document, simple graphics bag or smart frame parent, and finding a document parent again, does not work reliably. These comparisons should use the enumeration's actual member names, consistently across the wrappers, so each parent kind reaches its matching interop interface.

In this file, the code that fetches the COM `AttributeSets` walks an `else if` chain on `ParentType`. Each branch casts `oComParent` to a specific interop interface. Three branches test names that do not fit the enumeration's `ig<Interface>` naming: `igDesignDocument` guards the `Document` cast, `igGraphicsBag` guards `SimpleGraphicsBag`, and `igSmartFrame` guards `SmartFrame2d`. The branch that rebuilds the COM parent from the wrapper also tests `igDesignDocument` before casting `oParent` to `Document` and calling `GetInternalComDocument`. The nearby comment notes that `ParentType` picks that cast, so a mismatched name decides which path runs.

The fix is to rename each comparison to the member that matches the interface it casts to: `igDocument`, `igSimpleGraphicsBag` and `igSmartFrame2d`. I am not adding aliases or a lookup table, for two reasons. The chains already pair one enum value with one cast, and the sibling wrappers are moving to the same names (`igArc2d`, `igCircle2d`, `igDocument`, `igApplication`). Keeping one spelling per engine type is what stops this drift from recurring. The other wrappers and any remaining uses of the old names elsewhere in the project still need a look, so that every comparison and every place that stores `ParentType` agrees.

The edge case I care about is a mismatch. If `ParentType` and the real parent disagree, a cast can throw `InvalidCastException`, or no branch matches and the attribute-set field stays null. Tests should build objects with a document, a simple graphics bag and a smart frame as parent, and check that their attribute sets resolve. They should also check that the document-parent path gives back the document's internal COM object.